Several screen tests each build their own temporary output folder inline. Some of them also point LABEL_PROGRAM_OUTPUT at a "printed" subfolder and some do not. The way a test gets its output folder should be the same everywhere, so that label printing always lands inside that test's own folder and never somewhere left over from an earlier test.

In SensorPulsesAreCounted_StoppingTheLineSavesTheReasonGiven, the line-efficiency test makes strOut from the temp path plus a new GUID. It then sets SIMPLEIO_STATE to a "pins" folder under it, but it never sets LABEL_PROGRAM_OUTPUT. That variable is process-wide, so whatever an earlier test left in it carries over. Other test classes repeat the same two-line pattern. PackingV2Tests already has a private NewOutputFolder that does both steps, so the fix is to move that helper into the shared ScreenTestHelpers module as a public function and have every test call it.

Here I only swap the inline Path.Combine for NewOutputFolder(). The SIMPLEIO_STATE setup under the folder stays as it is. Other classes change in the same way: AtriaTests, PalletBuildTests, PickOrderTests and PickByProductV1Tests. PackingV2Tests drops its private copy. The test itself should still count the pulses and save the stop reason, and it should keep passing regardless of which tests run before it.